Tapping a downloaded PDF in the evidence list should still open it in the installed viewer, but the file should no longer be readable by every other app on the device. Today it is written world-readable and handed to the viewer as a plain file path.

Right now the Droid code writes the PDF with OpenFileOutput using FileCreationMode.WorldReadable. It then builds a file:/// Uri from the destination path and starts an ActionView intent for "application/pdf". The viewer can only read that path because the file is open to everyone. Newer Android releases also probably refuse to pass bare file Uris to another app. If I just switch to FileCreationMode.Private, the viewer loses access. So I keep the file private and hand out a content:// Uri from FileProvider.GetUriForFile, using the authority PackageName + ".fileprovider". I also add GrantReadUriPermission next to the existing ClearWhenTaskReset and NewTask flags, so only the chosen viewer can read it.

This needs a provider entry for that authority in the manifest, plus a paths resource that covers the app's files directory. I still need to check that the destination from TryGetDestination falls inside the declared paths, or GetUriForFile will throw. The test should check that the started intent's data starts with content:// and still ends with /digital-evidence.pdf. It should also check that the action, the type and the read-grant flag are all present, and that the existing path with no viewer installed still behaves.